The calculation log for the DG16 end-plate equations shows steps at a mix of priority levels (Step, Body, Normal), depending on which equation class wrote them. Give these equation entries one consistent level, so that filtering and display of the log treat them uniformly.

This equation class writes its log entry through AddEquationToLog in both branches of its if/else. It passes the moment result, the d_1mep, d_2mep and d_3mep distances and an empty reference string, and it tags the entry with EQuationPriority.Step. Sibling classes in the same namespace use Step, Body or Normal for comparable plate-moment, bolt-force and thickness steps. The cause is inconsistency: nothing in the calculation justifies the different tags, so the log's priority-based filtering currently decides arbitrarily which steps a reader sees.

I am standardizing on EQuationPriority.Medium instead of promoting everything to one of the existing tags, because none of those reads as the intended middle level for these routine derivation steps. This assumes Medium already exists in the enum, which I still need to check. Both branches in every affected class must change together, or one of the two branches would log at a different level. The format strings, arguments and references stay untouched. A test should assert that each of these equations logs at Medium in both branches.